The SettingValueType enum's member names have changed: Colour is now Color, Date is now DateTime, Decimal is now Real, and None is now Undefined. The template selectors still switch on the old names, so they no longer build. Update them so that each value type maps to the same editor template as before.

This selector switches on valueType and returns a DataTemplate from FindResource. Colour goes to the colour editor, Date to the date-time editor, and Integer, Decimal and String all go to the plain string editor. Those case labels refer to enum members that no longer exist under those names, so every case using the old spelling has to change to the new member name. I rename the labels in place and leave the resource keys alone. The keys are XAML names, so changing them would also mean editing the resource dictionaries, and nothing here needs that.

The sibling selectors need the same renames. In the value selector, the fallback for a wrong container becomes Undefined, and the StringList case drops out along with its part of the comment. I should check the enum to confirm StringList is gone. The comment here that still says "Decimal" is now stale and probably needs a look. A test should map each renamed member to its expected template key.